With a single builder, if that builder is busy upgrading one structure (say a gold mine) and the player taps the cash upgrade on another structure (say storage), the cash path does not handle the busy builder correctly. The cash box should quote a price that also covers the time left on the job in progress. Paying it should finish that job, upgrade the second structure, take exactly the quoted cash, and leave the builder free. Players expect one payment to sort out both jobs.

The existing village test already covers the basic case. It upgrades the mine with the worker, cash-upgrades the storage, waits for the storage to reach level 2 and checks that the worker's StructureNo is back to NoStructure. It never covers a cash upgrade started while the only worker is still busy on another job. That is where the price and the outcome go wrong. The price probably counts only the target structure's own time. The busy job probably either blocks the cash upgrade or keeps holding the worker. I need the cash flow to notice that no worker is free and add the busy structure's remaining time to the quote. On confirm, it should finish that upgrade as well as the requested one, and release the worker.

This rests on the cash price and worker-release logic in the other files, so I'll check where the box price is worked out and where GetAvailableWorkerCount is drawn from. That way the finished job really frees the worker and the client state (IsUpgrading, m_Info._Lv) follows. The server-side cash and GameMgr.PcOwn.CurrentCash also have to stay in step after the payment.

For the test, I'll take both structures one level further. The mine going to level 3 needs a level-3 hall, so the test sets the hall to 3 at the start. The test then starts the mine's worker upgrade and cash-upgrades the storage. It reads the quoted price from the box and checks several things. The storage must reach level 3. The mine must reach level 3 and no longer be upgrading, because the cash ended it. The cash taken must fall between price - 1 and price, to allow rounding. The client cash must match the account, and exactly one worker must be available again.